The user management window deletes and updates users only through the web service. With a local connection, users stored in the local SQLite database cannot be deleted or edited from this window. These actions should work against whichever connection is selected, local or remote.

Today the delete handler calls mainWindow.webService.User_Delete(SelectedObjectUser), and the save path calls webService.User_Update with a new ObjectUser built from SelectedObjectUser.Guid and the form fields. Both go straight to the web service and never consider the selected connection type. The new data layer already has a DbUser class that checks selectedObjectSysConnection.Type == "Local". It uses SQLite for local connections and falls back to the web service otherwise, with exceptions logged. So I route both calls through mainWindow.dbLocal.dbUser.Delete and .Update instead of adding a local-versus-remote branch in the window.

Those methods need to keep returning the same "OK" string or error text, because the window compares returnMessage to "OK" before setting IsSaved. The DbUser docs say passwords reach the database encrypted with Converter.Encrypt. That means whatever password this form passes to Update still needs checking. I also need to make sure other user calls in this window move over the same way. A test should delete and update a user on a local connection and confirm the SQLite rows change and "OK" is returned.